The more-games catalogue throws when it meets data it does not cover. Several cases crash. Asking for a store id of an app short name that is not in the catalogue fails. Building related or other app lists fails when neither the store nor the defaults give a list. Listing an app that has no default icon or name and no free build fails as well. A promo naming an unknown app should not be able to take down the menu or the promotion pop-up. These lookups should quietly give an empty id, an empty list, or a missing icon or name.

Today the id lookup near the top finds the app with `appsData.Find(a => a.ShortName == appShortName)` and then reads `appData.StoreDatas` right away. When the short name is not in the catalogue, `Find` returns null, and that read throws before the existing empty-id check can help. The guard already returns `string.Empty` for an empty build name or a build with no record, so the simplest fix is to make a missing app one more reason for that same empty result. Callers already treat an empty id as "nothing here", which is probably why the promotion code can lean on `GetFullVersionId` and `GetFreeVersionId`.

In the list builder, `useAppNames` falls back to `defaultAppNames` when the store list is null or empty. When the default record has no list either, for example `OtherApps` set to null, the loop over the names probably dereferences null. Falling back to a fresh empty list means no list at all gives an empty result. I could instead return early, but coalescing keeps one path through the loop and leaves the existing rule intact: a store list of [] still falls back to the defaults.

`GetIcon` and `GetName` try the default record first, then the full build, and then index `StoreDatas[freeVersionName]` unconditionally. An app with no default icon or name, and no free build (say an all-in-one pack), throws `KeyNotFoundException` there. A null build name would also throw inside `ContainsKey`. I will guard both the full and the free branch on a non-empty name and an existing key, and return null when nothing has a value. Null fits better than an empty string, because the callers probably test for a missing name. I still need to check what the list builder does with a null name: whether the test expects such an app to drop out of the related list depends on the filtering there, so I should confirm it rather than assume it.

Elsewhere, the promotion list should also skip promos with no store record for either build, since it could otherwise pick an unknown app. A test should cover several things. `GetFullVersionId("missing")` should give an empty string. A related list that names an icon-less, free-less pack plus a normal app should neither throw nor include a broken entry. Other apps with a null default list should come back empty. Putting an unknown promo first should still show the next valid promo's image.